When a document property value is inserted while a transaction is open, its grade row and its file row do not belong to that transaction. Each one is saved and committed separately, right away. If the caller later rolls back, the grade and file rows stay behind, attached to a value ID that no longer exists. If the caller commits, those rows may not be written the same way as the value itself. A value's grade and file should be stored or discarded together with the value, inside whatever transaction the caller holds, so that filing a document stays all-or-nothing.

Today, when the inserted value has a grade, the insert method builds a DocumentPropertyValueGrade entity. It then opens a fresh NetTiers TransactionManager through DataRepository.Provider.CreateTransaction(), saves the entity through DocumentPropertyValueGradeProvider, and commits at once. The file row is handled the same way through DocumentPropertyValueDataTypeFileProvider. The comments already admit the result: neither save joins the transaction held by _transManager, so a rollback there leaves these rows in place. The value row itself goes through _dade, so the three writes end up in at least two different units of work.

The fix I want is to write both rows through the same engine as the value, _dade, so they enlist in _transManager's transaction when there is one. One alternative the code points to is passing the outer transaction into the NetTiers providers. That would mean bridging _transManager to a NetTiers TransactionManager, and I can't count on the two sharing a connection. Plain parameterized SqlCommand INSERTs run through _dade.ExecuteNonQuery keep the whole insert on one path. I'll keep building the entities, since they already hold the converted values, and just read their properties into the parameters.

Some details need care. The grade column is a smallint, so it goes in as SqlDbType.SmallInt, matching the short cast. The file buffer needs VarBinary with size -1 so large files aren't cut off. Filename goes in as NVarChar(400). I should still check that width against the column in [Document].[Document_Property_Value_Data_Type_File]. The table and column names, [Document].[Document_Property_Value_Grade] with PropertyValueId and Grade, and the file table with PropValueId, File and Filename, have to match the schema exactly. I'm assuming _dade uses the open transaction when one exists and runs standalone when none does, so callers without a transaction should behave as before. That is worth confirming in how _dade executes commands.

For a test, I'll use the manager's transaction: start it, insert a document, then insert a value with a grade of 3 and a small in-memory file named "scan.pdf". I'll link it with Insert_Document_Property_Record, commit, and read the value back with Select_Document_Property_Value_And_Type_List_ByDocumentID. The test should check that the filename and the bytes come back intact. That proves the writes made inside the transaction were actually stored and that the binary parameter round-trips. A rollback variant that expects no orphan rows would also be worth having.